On Mono, pressing Enter in the TLE box stores a lone LF instead of CR LF. Both the tracker and the ISS satellite program then fail when they predict passes or save settings, because they cannot find the second TLE line. Both programs should accept either line break, so that typed TLEs predict passes and save exactly as pasted ones do.

Every place that reads TextBox1 splits its text on vbCrLf only. In the tracker form, TrackSatellite, the settings save and the pass prediction all split with the CR LF string. A lone LF never matches, so the text stays in one piece and indexing into (1) throws. The satellite form calls Split(vbCrLf) and then trims, probably because that split leaves a stray character on line2. With LF-only text its prediction and tracking break the same way. In its settings save the length check hides the failure: line2 comes out empty and line1 holds both lines. I will pass {vbCrLf, vbLf} to every one of these splits. Each CR LF is matched at its CR before its LF can match alone, so Windows input still splits cleanly and never leaves an empty line between the two.

The test joins the ISS TLE lines with vbLf and runs both programs in a shared data folder. It asserts that each prediction file is non-empty. For each program it also checks that settings.txt begins with the two TLE lines followed by 139.7 and 35.7. The first passes file must be deleted before the second program saves, or the replace prompt blocks the dialog.